The registered-server panel no longer builds against the current shared library. The enum member it compares against for Sydadex servers has been renamed. The FirstNotNull helper, which picks the given engine environment or falls back to the global one, no longer resolves when called as an extension on an array literal here. The panel's behaviour needs to stay the same. The environment fallback must work as before. The credential commands must still be enabled only for server-type entries with a well-formed absolute URI. Saving must still keep only the relevant location.

Right now the constructor takes the passed environment or falls back to Config.Common.Environment. It does this by calling FirstNotNull as an extension on a two-element array literal. Both credential commands and GuardarCambios branch on RegisteredServerType.SydadexServer. Neither compiles any more. The enum member is now called Server. The array-literal extension call probably no longer binds, maybe because the module holding it is not imported here, or because another FirstNotNull overload makes the call ambiguous. Other files in the same sweep rename members of SheetFilterMode and PanelFilterMode and a file-extension constant too, so this is a wide rename across the shared library.

For the helper I plan to call Sydadex.Sql.ExtensionesDeEnumerable.FirstNotNull as a fully qualified shared method and pass the array as its argument. The same is being done in ControlDirectoryProperties and PanelSeleccionCatalogo. I could add an Imports and keep the extension syntax. Qualifying the call leaves nothing to guess about which overload is chosen, and it keeps the call sites consistent across files. The semantics stay the same: it returns the first non-null value, and the result can still be Nothing, as the existing comment says.

For the enum, each comparison to SydadexServer becomes RegisteredServerType.Server. I will leave the ServerUri.IsWellFormedAbsoluteUri part of the CanExecute lambdas alone. In GuardarCambios the logic stays the same. A server-type entry clears DirectoryLocation, and every other type clears ServerUri, before MyBase.GuardarCambios runs. The comment there still says "Sydadex server". That is fine as a description, but it is worth tidying. I also still need to search the project for any remaining SydadexServer references, for example in XAML bindings or converters, which the compiler will not flag.

Tests should cover a few things. With a null environment the panel should take the global one, and when both are null it should get Nothing. The credential commands should be enabled only for Server with a valid absolute URI. Saving a Server entry should null DirectoryLocation, and saving any other type should null ServerUri.